Bulk task deletion ignores some ids when the app sends them as a bracketed list like "[1,2,3]": the first and last tasks stay behind. The call should accept "1,2,3", "1|2|3" and "[1,2,3]" alike and delete every listed task of that wedding only.

Today DeleteBulkTaskMgnt turns pipes into commas, strips spaces, wraps the string in commas and matches each TaskId against it with LIKE. With "[1,2,3]" the padded string becomes ",[1,2,3],". Neither "%,1,%" nor "%,3,%" matches it, so only the middle ids are deleted. I could also strip the brackets here, but the same comparison pattern probably appears in other bulk calls. A helper that parses the id string into plain integers and joins them for an IN clause fixes every format in one place. It also lets the database compare numbers rather than strings. I'll use IdList.Join for that. The WeddingInfoId = ? condition stays, so only the wedding's own tasks can go.

Edge cases need a look in that helper. An empty or null vTaskIds must not yield "IN ()", which is a syntax error. It should match nothing instead. Stray spaces and non-numeric tokens must be dropped, not passed into the SQL. Tests should pin down that "[1,2,3]", "1|2|3" and "1, 2,3" each delete exactly those three tasks. A task of another wedding with a listed id must survive, and an empty list must delete nothing.